In free ride, traffic speed ignores the speed setting chosen when a run is restarted. After pausing, tapping Restart, moving the speed slider and starting again, oncoming and same-lane cars still drive at the speed set when the scene first loaded. The slider should take effect on every start, not just the first. At full speed, traffic should run between the car's upgraded top speed less 50 and less 10. Other modes should keep their current speed range.

Right now `minSpeed` and `maxSpeed` are set once, in `Start()`, after the AI pool is filled. In free ride both come from `cachedCarData.upgradedMaxSpeed` times `freeModeSpeed * 0.4 + 0.6`, less 50 and less 10. Other modes use 10 and 50 plus a fifth of the top speed. `Start()` runs only once per object. A restart that reopens the free-mode settings probably does not reload the controller. So the speeds keep whatever `freeModeSpeed` held at that first call, and a later slider change never reaches them.

The method just above `Start()` already sets per-run state: it sets `maxAICount` to 5 outside free ride. That suggests it runs at the start of each run, probably including a restart through the settings screen. I'll move the whole speed block there, both the free-ride formula and the other-mode one, so everything per-run stays in one place. I won't recompute the speeds only in the settings callback, because then the other modes would still depend on `Start()`. I still need to check that this method runs before `resetTraffic()` spawns any cars on the first load. It must also run again after the slider is set on a restart. If it runs too early, the first cars would use stale speeds. The pool setup and `resetTraffic()` stay in `Start()` as they are.

A test should do this: start a free ride, pause, restart, set the speed slider to 1, and tap start. Then check that `activeAI` is not empty and that every active car's speed lies between `upgradedMaxSpeed - 50` and `upgradedMaxSpeed - 10`. At a slider value of 1 the factor is exactly 1, so that range is exact.